In PlayerActionImp, the fielder catch logic and the spin-bowling batsman-going-out branch turn the player towards the ball through a clumsy expression. Each call takes the generic GetComponent<ReleaseTheBall>() result and casts it again with "as ReleaseTheBall" before calling LookTowards(). That cast does nothing and makes the code noisier. Please clean up these call sites so they read plainly, with behaviour unchanged.

Four places in PlayerActionImp call `(_player.transform.GetComponent<ReleaseTheBall>() as ReleaseTheBall).LookTowards()`. Three are in the catch-type selection: the high catch when `height == -1`, the straight mid catch, and the straight low pickup. The fourth is in the spin branch guarded by `IsBatsmanGoingOut`. The generic `GetComponent<T>()` already returns `ReleaseTheBall`, so the `as` cast is a no-op. It only adds parentheses and suggests a type uncertainty that doesn't exist. I'll drop the cast and call `LookTowards()` directly on the `GetComponent<ReleaseTheBall>()` result.

I considered caching the component in a field or local, since it is looked up repeatedly. That changes lifetime and ownership assumptions, though, and goes beyond a readability cleanup, so I'm leaving the lookup as it is. The null case is unchanged: if the component is missing, `as` on a null reference still gives null. The call throws the same way before and after. Nothing else has to change, because the method and component signatures stay the same. No new test is strictly needed. If catch behaviour is covered anywhere, it should still show the fielder facing the ball for the high catch and the straight mid and low catches, and for the spin-bowling batsman-going-out branch.